Level_manager carries clutter that makes it harder to read. A field named temp exists only to build the 1-based level number shown in LevelNoText. The scene names handed to loading.scenetoload are wrapped in pointless parentheses. The goal is to tidy this up so the class reads plainly, with the displayed level number and the scenes loaded behaving exactly as today.

Today Start stores levelselected + 1 in a private int field, temp, and then writes temp.ToString() into LevelNoText.text. Nothing else in the class seems to use temp, but I still need to check that before dropping the field. If nothing does, the value can be computed inline as (levelselected + 1).ToString(). A class-level field for a one-off value also suggests state that doesn't really exist. The assignments to loading.scenetoload ("Scene 1" in the next-level path and in restartScene, and "Dino Selection" in home) wrap string literals in parentheses. Those parentheses do nothing, so I'm removing them and keeping the strings character for character.

This is purely a cleanup, so behaviour must not change. The display should still show 1 when levelselected is 0, and each handler should still set the same scene name. The same parenthesis cleanup applies in character_list. Nothing new needs testing beyond checking that the label text and the scene names come out the same as before.